The "attribuer ce poste" dialog code in the main window no longer builds: its helper class and the window refer to state and properties that are not declared anywhere. The project needs to compile again so the issue 8 assignment work can continue.

The nested class `ce` holds the `Attribuer` handler, which attaches the workstation to a chosen machine or assigns it to a chosen folder off the UI thread. That handler, and probably the code that builds the dialog, reads dialog state that the class never declares: the owning `FenetrePrincipale`, the `Window`, the post id and number, the local machine name, the machine/client selections and lists, the OK button, the message block and the refresh callbacks. The window also refers to `DpiX` and `ResteSysteme`, which do not exist. I declare the fields as plain public members because the class is a private closure-like holder, so this is the simplest option. I make the two properties drafts that throw `NotImplementedException` and mark them for issue 8. Returning a guessed DPI or `false` would hide the gap.

Other files need the same treatment. The service class needs drafts for the `RattachementParClient` property and for the identifier, available-machines, group-membership and support-link methods. `Ui` needs `Agrandi`, `P` and `Police`. The unused `ISourceInventaire` interface goes, and I still need to confirm nothing implements it. Any runtime path that reaches a draft will throw. A test should pin that the build succeeds and that the dialog opens without touching those members.